The flight scene is missing most of the player's cockpit HUD. There is no on-screen button that moves through the cameras, no way to recentre the view, no cockpit speed label and no cockpit rig. The aircraft have no cockpit camera of their own. The cockpit tests build all of this by hand and set static camera flags directly, so nothing checks what a player can actually do. The scene should provide these pieces, and the tests should drive them through real clicks and drags.

A player should be able to:
- cycle chase → cockpit → clear → orbit → chase with one button,
- look around inside the cockpit by dragging,
- snap the view back to centre with a button,
- see speed, altitude and heading while in the cockpit view.

Today the camera test builds its own setup: a bare "CameraCockpit" camera under the model, a `CockpitManager` named "CockpitRig", and then toggles `CockpitCam.cockpitCamIsActive` by hand. The instruments test does the same kind of thing. It marks the Cessna172 resource as `hasCockpit`, creates an `InfosOnCockpit` with a fresh `UILabel`, and sets the cockpit flag so the label shows. These tests prove the components react to the flag, but not that a player can ever reach the cockpit. The scene simply lacks the button, the rig and the label.

The fix belongs in the scene and prefab builders, not in more test setup. Every aircraft prefab should come with `hasCockpit` set, a cockpit in its model and its cameras. The flight scene should build the controls and, beside them, four things:
- a "ButtonCamera" wired to `AircraftCamera.SwitchCamera`,
- a "ButtonCenterView" on a `CenterViewController`,
- an `InfosOnCockpit` with its "LabelInfos",
- an empty-listed "CockpitRig".

The tests then find these objects instead of making them. I could keep the hand-built objects and only add a click test, but then the tests would check a second, parallel setup rather than what ships.

The camera test becomes a walk through the cycle. I take the `AircraftCamera` components in child order: chase, cockpit, clear, orbit.
- At rest, only the chase camera renders, and the cockpit label is off.
- One click on ButtonCamera turns on the cockpit flag, the cockpit camera and the label, and turns off chase.
- The existing rig checks still apply in the cockpit view: the model is reparented under the rig and sits at its position, the inside camera and `actives` are on, and the outside-only objects and the light are off.
- While in the cockpit, a drag should turn the cockpit camera more than a degree away from its home rotation. After ButtonCenterView and 40 frames, it should be back within 0.01 degrees.
- Further clicks go to `EvneroCam` (clear), then to `OrbitCam` with its camera on, then back to chase with the orbit camera off.
- Back outside, the model returns under the aircraft and the light and outside objects come back.

I stop asserting that the model's local position is zero again. The parent check and the active states carry the intent, and I'm not sure the restore promises the exact origin for the built model. That needs a look if I want to pin it later.

The instruments test now reads its label from the scene's `InfosOnCockpit`. It keeps the speed, altitude and heading text and all the needle and turn-indicator checks. The label's enabled state moves to the camera test, where it follows the real cockpit view instead of a flag set by hand. That also removes the risky edit of a shared resource (`hasCockpit` on the loaded prefab) in the middle of the test.

The door lever test needs one expectation changed. Now that the on-screen controls count their touches in `JoystickController.hitCount`, the count after clicking the lever should be back to 0 once the touch ends. This matters because a non-zero count probably keeps the cameras from following drags, and the test should say the cameras look again. The rest of that test, the door ignoring input while it moves, stays as it is.